The command buttons on the sale numeric pad (New buyer, e-mark receipt, sales documents history, ECR prepayment and its return, cash in and cash out) raise ButtonClick with event args that hold only the command. Those event args are being widened so a click can carry an accompanying value as well as the command, and there will be no command-only form. Both pad windows that raise these commands must keep compiling and keep sending each command as before, clearly saying that no value goes with it. Then subscribers can tell a bare command from one that carries data.

Today each click handler in this window does its own guard work (SalesDocumentsHistory skips the offline check because the button is disabled offline), then calls Close, then raises ButtonClick with a new ButtonNumericClickEventArgs built from a single ButtonCommands value. Closing comes first on purpose, so a subscriber can open its own dialog without this pad still on top. None of that ordering or guarding needs to change. The only thing that has to move is how the event args are built.

The constructor of ButtonNumericClickEventArgs is gaining a second parameter, so the one-argument calls here will stop compiling. I could keep a one-argument overload, or give the new parameter a default of null, and leave every call site alone. I'd rather pass null explicitly at each of the seven commands. That makes it plain at the point of raising that these commands carry no value, and it keeps the constructor to a single shape, so the compiler finds every caller and none quietly picks up a default. The other pad window, which reaches these types through SaleWindowHelper and throws ASException when offline, has the same seven handlers and gets the same treatment. Other callers of the constructor elsewhere in the project probably need the same change, and I still need to search for them.

For edge cases, the second parameter has to accept null, so its type must be a reference or nullable type. That is worth checking when I look at the args class. Subscribers that switch on the command must not dereference the new value for these commands. I should look at the handlers for NewBuyer, EMarkReceipt, SalesDocumentsHistory, PrePayECR, PrePayRetECR, CashIn and CashOut to confirm they only read the command. If any of them start reading the value, a null here would surface as a failure only after the pad has already closed.

A test should raise each button's click on the pad with a subscriber attached, and check three things: ButtonClick fires exactly once, it carries the matching ButtonCommands value, and the extra value is null. It should also check that the window is already closed when the event arrives, so the close-before-raise order stays fixed. For the other pad, the offline path should still throw before any event is raised.